The shared application state class is hard to work with because most of its static fields and helper methods carry numbered, meaningless names such as `bool_2`, `dictionary_8`, `list_7` or `smethod_9`. Two of the classes it holds instances of, `Class23` and `Class14`, are named the same way. Every form that reads timeouts, colours, lottery lookups, delegates or worker threads has to guess what each one means. I want these given names that say what they hold or do, with every caller updated to match. Behaviour, default values and start-up order must stay exactly as they are.

The state class holds a mix of global settings. There is the app type and configuration, the current platform, and timeouts of 10000 and 15000 ms next to the already well-named LongTimeout and MaxSpeedTime. It also holds flags, UI colours, open-data lists and lookup dictionaries. Then come the delegates the main form registers, and a nested ThreadHolder with the open-data worker and the LS/TJ threads. Most of these are numbered: bool_0 to bool_20, color_1 to color_15, dictionary_1 to dictionary_15, plus methods like smethod_0, duTmTxKopf and imkmxNjwOq. Callers therefore read as AppState.bool_7 or AppState.dictionary_8[name], which tells a reader nothing.

I'll name each member from how it is used. bool_7 guards settings changes while a login is in progress, so it becomes IsLoggingIn. dictionary_8 maps a lottery name to its ID, so LotteryIDDic. list_8 feeds the LS scheme combo, so SchemeNameList. The colour getters become GetLossColor, GetGainColor, GetBetsButtonColor and GetHintColor, following their existing summaries. The share helpers become GetShareUrl and GetShareReferer, and imkmxNjwOq becomes IsOnlyLogin, which still reads AccountData.Configuration.OnlyLogin. Class23 becomes ExecutionHistoryGrid and Class14 becomes OpenDataFeed. I'll leave bool_8 and bool_10 as they are for now. A comment elsewhere still describes bool_8 by that name, and I'm not confident enough of their meaning to name them. Where a meaning stays unclear, as with IsBQKJ, I'll keep the existing abbreviation style rather than invent one.

A more cautious route would be to keep the old fields and add descriptive aliases. That leaves two names for one piece of state, and these are mutable static fields, so aliases would have to be properties forwarding to the old fields. A straight rename is simpler and the compiler finds every use. The same goes for the members of the renamed classes and neighbouring helpers that these call sites touch. That means HelperUtils.smethod_58 to GetAppDirectory, ErrorLogger.smethod_5 to LogException, the dataGridView_0, control_0 and refreshDataDelegate_0 fields, and Scheme members like fnbase_0 and Boolean_0. Renaming them together keeps the call sites consistent.

Order matters here. Static field initialisers run in text order, and AccountData = LoadAccountData() is deliberately declared last so that the fields above exist while the configuration loads. I'll rename in place and move nothing. The default values must carry over exactly: the timeouts, the three expect background colours, the alert colour and the position map. A couple of new names match their type names, such as the MNYZ field of type ConfigurationStatus.MNYZ and the OpenDataFeed field of type OpenDataFeed. C# allows this, but I'll check that no unqualified reference inside the class becomes ambiguous.

Beyond the main form, which assigns the delegates and starts the open-data thread, the LS, auto-bets and other partial forms all need updating. Anything that might look members up by string also needs a look. That covers reflection, saved settings and registry keys, though these fields probably are not persisted by name.

There is little to unit-test in a rename. The build has to succeed with no reference to any old name left. A check should confirm that the static defaults and the account data still load from AppConfig.txt as before. A smoke run should confirm that the LS calculation thread, its stop button and the open-data feed still start and stop correctly.